When I tap UPDATE ALLOCATE and the database refuses the update, the app still acts as though everything worked. It goes on to the next steps and leaves the loading indicator up. The user gets no sign that the reallocation was not saved. I want a failed save to tell the user, clear the loading indicator, and stop there.

The handler calls cn.SetData(SqlCmd1) with the UPDATESINGLEMP query flag and ignores what it returns. It then opens its own SqlConnection for the later work. Both of those later blocks wrap their work in try/catch with empty catch bodies, so any exception there is swallowed. After a failure the flow keeps going, as if the save had succeeded. I'm assuming SetData returns an affected-row count, with 0 meaning nothing was written. That needs a quick check in its implementation.

My fix is this. If SetData returns 0, show the toast "Not saved. Try again", call UserDialogs.Instance.HideLoading(), and return. In each empty catch, toast exp.Message, hide the loading indicator, and return as well. Returning early, instead of setting a flag and carrying on, keeps a half-done allocation from writing comment rows or navigating away. That matters because the first update may already be committed.

The UI test should refuse the customermaster update and expect the "Not saved" toast followed by "loading hidden". Then it should refuse the commentstbl update and expect the exception message toast followed by "loading hidden". Last, it should retry normally and confirm the final rows.